The calibration enums are full of alias members that point at the same values under different names. CalMeasurementType has OnePortScalarP1Open, ForwardTransmission and OpenReflect all equal to Open, for example. Readers can't tell which name is meant, and switches and dictionaries keyed on these values become confusing. The enums should keep only their primary names, and every caller should use those.

In this RF calibration class, the one-port measure handlers and SendCharacData refer to the standards as OnePortScalarP1Open, OnePortScalarP1Short and SolRefLoadP1. These are aliases whose values equal CalMeasurementType.Open, Short and Load, so each standard has several names and reading the code means tracing them back to the same numbers. The shared enum definitions are losing all their aliases except NoiseTemperature (measurement types, cal states, connector gender, format types, trigger and hold modes). Once those are gone, any remaining alias reference stops compiling. So I swap each use for the primary member it already equalled: Open, Short and Load, passed to _rfCalibrator.Measure and BaseCal.SetCharData with PortNumberEnum.Port1.

Because each alias had the same numeric value as its target, runtime behaviour should not change. The Measure calls and the characterization data still land on the same keys. Keeping the aliases as [Obsolete] members would soften the break, but it keeps the ambiguity the cleanup is meant to remove. Other call sites also need updating, such as the SOLT data dictionaries and the CalKitDataIn calls that used ForwardReflection, ForwardTransmission and ReverseMatch. I also need to check for anything that parses these names from strings or persisted settings, because an alias name saved as text would no longer resolve. A test should confirm that a one-port open/short/load calibration still records the same data per standard as before.